Parts that draw a grid of sprites do not place or vary those sprites well. Each cell should keep the same sprite variant and texture turn every time the part is redrawn or rebuilt, as long as the part stays in the same place and rotation. The grid should be centred on the component, with cells spaced by the rules' grid spacing, and should turn with the part. When the rules ask for random texture turns, each cell should get its own quarter-turn. Without this the grid looks wrong or flickers between rebuilds.

This graphics component keeps a `_grid` of cells, each backed by a `SpriteInfo` that holds a managed atlas quad and an animation start time. Its `Rules` carry a `GridSpacing` and a `RandomUVRotation` flag. What it lacks is one shared way to answer three questions for a cell: which variant and texture turn it gets, where its centre sits in ship space, and how its quad is built. Without a stable answer, any per-cell choice that is re-rolled on rebuild would change the look each time.

I derive a number for each cell from its absolute grid position, `Part.Location` plus the cell index, together with `Part.Rotation`. I mix these with the usual large-prime XOR, wrapped in `unchecked`. I prefer this to drawing from `App.Rand` as the resource tiles do, because those tiles store their turn in a field. Grid cells have no such field, and a hash needs no saved state. The result can be negative, so the texture turn is `Mathx.Abs(hash % 4)`, which stays within 0 to 3. When `RandomUVRotation` is off, the turn is 0. Moving or rotating the part gives new values, which is acceptable because the variants are tied to the part's place.

The cell centre is computed as the cell index minus (size − 1)/2, times the spacing, so odd and even sizes both centre correctly. That offset is rotated by `Rotation` and added to `Location`. The sprite's own offset is rotated by the same angle in radians, and the quad is tinted with the given colour. The existing code that builds or refreshes the cell quads still needs a look so it uses these helpers. A test should pin down that the hash is stable for a fixed place and rotation, that a 1×1 grid sits exactly at `Location`, and that the texture turn is always 0 when the flag is off.